Some types used by the production-control board (Leitstand Einzelfertigung) now live in other namespaces. In the evaluation list views, the processing-type column still compares against the old setup/processing enum, so the code no longer builds. The views should compile again and keep labelling setup ("Rüsten") and processing ("Bearbeiten") rows exactly as before.

Right now the evaluation view fills the processing-type column, chAGbearbTyp, by comparing auswertungAG.BearbTyp with LEFzuordnung.BearbTyp.Rüsten. It shows the translated "Rüsten" when they match and otherwise the PPS-domain translation of "Bearbeiten". The same property is probably now typed as the shared Bearbeitungstyp enum in the Einplanung data classes, so the old nested enum no longer matches. The auswertungAG objects probably come from the Auswertung sub-namespace, which this file does not import yet.

I will add a using for PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.Auswertung. In the comparison I will write out the full name, PPS.Planung.Kapazitätsplanung.Einplanung.Datenklassen.Bearbeitungstyp.Rüsten, instead of importing that namespace. That avoids ambiguity with names already in scope, and the companion view takes the same approach. The Rüsten/Bearbeiten decision and the translations stay the same, so a test should confirm that a setup row still reads "Rüsten" and any other row reads "Bearbeiten".